The speed-boost component's OnEnable, OnDisable and ActivateHeels methods qualify every field and method access with a redundant `this.` prefix. The rest of the file and the project style drop the prefix unless it is needed. This makes these methods noisier to read and inconsistent with surrounding code. Bring them in line with the prevailing style without changing any behavior.

Right now OnEnable lazily fetches the PersonWalker into pw when it is null. It then saves pw.speed into normalSpeed, applies boostedSpeed, sends "speed-changed" to the behavior tree and turns on fx if it exists. OnDisable restores the saved speed, sends the same event and turns fx off. ActivateHeels sets heelsFx active only when pw is set and CurrentSpeed is greater than zero. Every member access goes through `this.`, except one assignment to pw that already omits it, so the style is mixed even inside one method. None of these methods has a parameter or local variable that shadows a field, so the qualifier never disambiguates anything.

I'm dropping `this.` everywhere in these three methods and leaving logic, ordering and comments as they are. This includes the note that OnDisable relies on pw being set in OnEnable. The edit is purely cosmetic. There is no behavior to pin down with a new test. A compile and a quick check that the boost still applies and reverts is enough.